Analytics calls for the missions system currently go through more than one helper class. Some files use one class name and others use another, and the mission collect events in the mission frame still use the older one. The project needs to settle on a single analytics call class, used under one consistent name everywhere. This keeps the code building and keeps mission collect, chest-open, level-data and currency events going to one place. Event names, scenes and parameters should stay exactly as they are today.

In MissionFrame, the collect handler branches on which board is active. For the missions board it sends a MissionsSystem event using the stored missionsSystemScene. For the game-over board it sends the same event with the enter_at_result_page scene. Both report complete_0 and collect_diamond, and both run alongside the GA tracking calls. Every one of these references goes through BELNERENInfocCalls. Elsewhere in the project the same calls are made through a differently named class: MissionsBoardController uses TaldaNiaCalls. The project is standardising on CMPInfocCalls, and GameOverBoard and SceneDiamondsRewardManager are moving to it at the same time.

I am only renaming the class reference. I am not adding a wrapper or an alias that keeps both names alive. An alias would leave several names pointing at one concept, which is the confusion I'm trying to remove. The arguments stay exactly as they are: the level ID cast to int, the level name, the player level, the scene, the complete and action enums, and their order. The nested enum types are MissionsSystemScene, MissionsSystemComplete and MissionsSystemAction. The static missionsSystemScene field needs a check to confirm the unified class exposes all of these with the same members, because otherwise this file will not compile.

I still need to find any remaining callers of the old class names across the whole project, since a missed one would break the build. A test should confirm two things about collecting a mission. On the missions board, the event still carries the current missionsSystemScene value. On the game-over board, it still reports enter_at_result_page. Both should report complete_0 and collect_diamond.